Hold-detail keys join exchange type, open date, serial number, business id and buy/sell side with nothing between them. Different holds can therefore produce the same key and be treated as one row. Each hold needs its own distinct key.

Right now GetHoldDetailKey formats the five fields back to back. For exchange "F1", date 20240105, serial 12, business id "B7" and side '1' it gives "F12024010512B71". Nothing marks where one field ends and the next begins. A hold with serial 1 and business id "2B7" yields exactly the same text. Any dictionary keyed on this string would merge or overwrite those rows. The cause is only the missing boundary, so I'm keeping the same fields in the same order and putting a '|' between each. The example then becomes "F1|20240105|12|B7|1". I'm not reaching for hashing or a composite struct key, because callers expect a plain string.

Null ExchangeType or BusinessId still formats as empty. It now shows up as an empty segment, for example "F1|20240105|12||1". This works only if '|' never appears inside ExchangeType or BusinessId, which I still need to confirm. Every existing key changes, so anything that persists these keys, compares them or rebuilds them elsewhere needs a look. A test should pin down the exact example string, the null-field output, and that the serial 12 / "B7" and serial 1 / "2B7" holds give different keys.